The audio request sub-blocks in Nokia.NtaBlockLibrary (AudioPlayRequest, AudioRecordRequest, AudioRXTriggerRequest, plus the signal loop/generate/measure and FM radio TX DAC requests) do not carry their own settings through serialization. Channels, gain, time, file location, trigger point and similar values are lost or left at defaults when a request is serialized and rebuilt. Each of these requests should keep all of its field values through a serialize/deserialize round trip, the same as the base block data already does, so requests can be stored or sent and come back intact.

Each of these request classes has a public parameterless constructor, commented in the sibling files as the one needed to make the class serializable. Each also has a constructor that takes channels, gain, time and so on, and private fields for them. For AudioPlayRequest that means outputChannel, outputGain, time, audioChannel and fileLocation. AudioRecordRequest has source, time, audioChannel and fileLocation. AudioRXTriggerRequest has inputChannel, timeout and an audioPointTrigger field that starts as a new AudioPoint. The base class probably takes part in custom serialization through a constructor of the form (SerializationInfo, StreamingContext) and a GetObjectData. Since the calls I intend to write, base(info, context) and base.GetObjectData, have to resolve, I need to confirm that the base really offers both. Once the base class drives custom serialization, derived fields get saved only if the derived class writes them itself, which explains why the subclass settings go missing.

I'll give each class a private deserialization constructor that chains to base(info, context) and reads each field by name. I'll also implement ISerializable.GetObjectData explicitly, calling base.GetObjectData first and then adding each field under the same name. The explicit interface form keeps the method off the public surface of the request classes. I still need to check that the base method is reachable from a derived class. I'm choosing this over leaning on [Serializable] field reflection, because the base has taken over serialization, so any derived field not written out is silently dropped. Writing the fields by hand also keeps the stored names stable.

There are a few type details. Enum-typed fields such as AudioOutputChannel, AudioInputChannel, AudioChannel and AudioFileLocation, plus AudioPoint, go through GetValue with an explicit type and a cast. The ushort fields use GetUInt16, and FMRadioTXDacRequest.frequency uses GetUInt32. The list fields (List<AudioPoint>, List<ushort>) go through GetValue and need AudioPoint to be serializable, which still needs a look. The key names have to match exactly between the write and the read, or deserialization will throw. The same pattern applies to the signal loop, external loop, generate and measure requests and to FMRadioTXDacRequest. Every one of those files needs System.Runtime.Serialization in scope.

A test should build each request with non-default values through its parameterized constructor and round-trip it through the same formatter the application uses. It should then assert that every field comes back equal, including the base block data. It should also cover a null or empty audioPoints list, so that lists survive intact.